The risk alert mapping still uses the CYVAZA namespaces and the old AutoMapper resolver style, so TriggerFlagsResolver fails to build once the project moves to the PBOX namespaces and a newer AutoMapper. It needs to compile again and keep mapping trigger codes the same way, so risk alerts still raise their level correctly.

Right now TriggerFlagsResolver derives from ValueResolver<RiskMsgMC2, TriggerFlagsType> and overrides ResolveCore. Its usings and namespace point at CYVAZA.ShareRiskMonitor. The mapping setup is moving to a per-module MapperConfiguration, and ResolveUsing is being replaced with MapFrom<TResolver>. That model has no ValueResolver base class. Resolvers have to implement IValueResolver<TSource, TDestination, TDestMember> with a public Resolve(source, destination, destMember, context). So I switch the base to IValueResolver<RiskMsgMC2, object, TriggerFlagsType> and rename the namespaces to PBOX. I use object as the destination type to match the sibling resolvers, PtcontrolTypeResolver and AccountLevelResolver, so none of them is tied to RiskMsgBase.

The body stays as it is. Only 'a' and 'b' raise the level. '0', '1', '2' and any code it does not recognise map to Normal. The new destination, destMember and context parameters go unused. A test should run a RiskMsgMC2 through the mapper and check each code: 'a' and 'b' raise the level, and '0', an unknown character and the other codes come back as Normal. Passing that test also shows that the MapFrom<TriggerFlagsResolver> wiring in CreateMapping resolves.